The per-run gate in RunCredentials, which lets only one caller at a time work on a run, can fail to exclude callers under contention. A caller can join a gate just as the last holder leaves and evicts it. A later caller then creates a fresh gate and both proceed at once. The gate should reliably serialize callers per run.

Entering does GetOrAdd on Gates, increments gate.Holders, and keeps the gate only if the map still returns it. Leaving decrements Holders and, at zero, checks that the map still holds this gate before calling TryRemove(runId). The check and the remove are separate steps. In between, a newcomer can GetOrAdd the same gate, bump Holders to one and pass its map check. The leaver then removes the key anyway, so the newcomer holds a gate that is no longer in the map. The next caller gets a brand-new gate, and the two no longer exclude each other. Removing by key alone also risks evicting a different gate that was added meanwhile.

My fix is to let the last leaver close the gate. After its decrement reaches zero, it does a CompareExchange from 0 to int.MinValue, so only a gate that is still empty gets closed. It then removes only the exact key/value pair. An entrant uses the value returned by its own Increment. If that value is not positive, the gate is closed or closing, and it retries just as it does for a gate that was evicted. The sentinel is far enough negative that late increments cannot bring it back to a positive count. I still need to check what the retry path does with the count it took, probably nothing harmful against a closed gate. A stress test should run many concurrent callers on one runId and assert that no two are ever inside at once.